In the record-collection loop, the local counter of blocks read for the progress display is called numBlocos2. That name is easy to mistake for the field this.numBlocos, which counts down the blocks still to read. Give the counter a name that says it counts blocks already read, so the loop is easier to follow and maintain.

The collection loop runs while this.numBlocos-- is not zero and fimLista is false. Alongside it, a local int starting at 0 is pre-incremented and passed to this.form.SetInfoAtualizacao with "Coletando registros..." after each block. Calling it numBlocos2 suggests it is a copy of, or tied to, the field that counts down. In fact it counts up from zero and means blocks read so far. I rename it blocosLidos. I am not deriving progress from the field instead, because that field is decremented in the loop condition and a separate counter is clearer.

The change is purely a rename. The starting value, the pre-increment, the null check on this.form and the message text all stay the same, so the progress values sent to the form do not change. The variable is local, so only its declaration and its single use need editing. I will still search the method for any other reference. A test, if any, would check that SetInfoAtualizacao receives 1, 2, 3… per block read, the same as before.